The data-access methods that build the parties counts, the reservation list and the dashboard list are hard to read because of their local variable names. `driverid` and `query` hold the error XML from the catch block. `casetable` holds the company master table. `came` and `deafcmpny` are declared and never used. Readers keep having to trace what each variable really holds. Please give these locals names that match their contents and drop the dead declarations, in step with the same cleanup in the neighbouring assignment classes. Nothing a caller can see should change: same results, same error handling.

Each of the three methods starts with the same block of locals: `methodName`, `classname`, `exceptionclass`, and then `came` and `driverid`. In the parties-count method `driverid` starts as an empty string. In the reservation and dashboard methods it starts as `this.ToString()`, the same as `came`. As far as I can trace, neither variable does any real work. The one place `driverid` is written to is the catch block of the first method, where it receives the result of `Helper.ErrorXml(ex.Message, classname)`. In the other two methods that job falls to `query`, which otherwise seems to exist only next to `query1` and `query2`. `deafcmpny` is a `DataSet` that is created and never filled.

The trouble is only readability. A variable named `driverid` that holds error XML, or `query` that holds an error message, sends the reader looking for a driver id or a SQL string that does not exist. `casetable` is just as misleading: it holds `dscompany.Tables[0]`, the company master row, and the code reads `GMapSetting` from it. The neighbouring assignment classes are getting the same kind of renaming (`mp` to `gmapSetting`, `rule` to `pickupDropoffCounts`, `alldata` to `rowIndex`), so these methods should follow the same pattern.

My plan is to drop `came`, `driverid` and `deafcmpny` outright and add one `errorXml` local to hold the `Helper.ErrorXml` result. In the second and third methods I fold `errorXml` into the declaration that already holds `query1` and `query2`, where `query` used to be, so the shape of the block barely changes. I also considered removing the `Helper.ErrorXml` call altogether, since its result is still only written and never read. I am keeping it, because that call may have side effects I have not checked, and this pass should not change behaviour. `exceptionclass` also looks unused, but I am leaving it alone to keep the scope tight. `casetable` becomes `companyTable`, and the two-step `new DataTable()` followed by assignment stays as it is.

The edge cases stay exactly as they are now, and I have to resist tidying them. `companyTable.Rows[0]["GMapSetting"]` still throws if `GetCompanymaster` returns no rows, and the comment in the reservation method that warns about this stays accurate after the rename. In that method the value is read but not applied, and I am not changing that either. Every catch block still logs through `ExceptionBAL.Exception(ex, methodName, classname)` and then returns its result object: `model` in the first method, and a new `ReservationResult` or `DashboardResult` in the other two.

Before I delete them, I still need to search each method body for any other read of `came`, `driverid`, `query` or `deafcmpny`. The compiler will catch a missed reference, but I would rather know in advance. The other assignment classes in this cleanup get their own renames, and nothing outside these methods can depend on locals.

For testing, the key check is that outputs do not change. The three methods should return the same counts, reservation lists and dashboard lists for a known id as before. An empty company master table should still produce the caught exception and the empty result object. A build with warnings enabled should show the unused-variable warnings gone for the removed locals.